The tutorial test currently begins inside level 1 and sets the profile's TutorLvl to 3 by hand. That means it never checks that a newly created profile really starts the tutorial at that stage. The test should instead create a profile from the main menu and then travel the real menu path into the first level. This way the start of the onboarding is covered the way a new player meets it.

Right now TutorStepsFromBuildingToGameSpeed opens the game with PlayTests.InLevel using fixed worm and wave arguments. It then writes p.TutorLvl = 3 directly and taps "eqpWpn2" and "btnStart". Because of that shortcut, nothing checks that profile creation actually leaves TutorLvl at 3. It also skips the mode, map and sub-level screens a new player goes through. I plan to start from GameRun.AtMainMenu(). From there the test taps "btnProfile1", types a name with "key_a", "key_n", "key_n", confirms with "btnOk", and asserts that TutorLvl is 3. Then it taps "btnMode0", "btnMap1", "btnSub1" and "btnPlay" before the existing weapon and start taps. I'm renaming the test to describe the new-profile flow.

The rest of the sequence stays the same: ttrBuildTwr survives Back, the level reaches TutorLvl 6 and "Lvl01", and then the ttrNext and speed hints. One risk is that InLevel fixed the wave timing, while the real level uses its own timing. ttrNext still has to open within the 300 wait that OpensForm allows, so that step needs checking. I'll also add a short comment explaining that the next-wave hint leads on to the speed hint.